When the application form fails to read the application record, the viewing log, or the item-name master for the 活動の内容 list, the error message shows its opening sentence twice, such as "閲覧申出情報の取得でエラーが発生しました。" repeated before the error detail. The message should show that sentence once, followed by the detail, so operators get a clean and readable error.

In frm申出登録, three failure branches build the message the same way. They set strメッセージ to a fixed lead sentence, then append to it the result of メッセージ編集(strメッセージ, .エラー内容). The three branches are after 閲覧申出検索, after 閲覧ログ検索, and after 項目名検索("32", ""). メッセージ編集 probably already returns the lead text combined with the error detail. The new range-selection form passes its result straight to メッセージ表示_エラー, which supports that. So concatenating strメッセージ in front of it puts the lead sentence in twice.

The fix is to assign the result of メッセージ編集 to strメッセージ directly and drop the extra concatenation. I am not changing メッセージ編集 itself, because other callers depend on its current output. The success paths and the empty-master check stay as they are. It is worth searching the rest of the project for the same `x = x & メッセージ編集(x, …)` pattern. A test should force each of the three lookups to fail and check that the displayed text contains the lead sentence exactly once, followed by the error detail.